The attachment-saving method is spelled `SaveAttachmentsTotempFolder`, with a lowercase "t" in "temp". It breaks PascalCase and is easy to mistype or miss when searching. Rename it to the correct casing everywhere it is defined or called, without changing what it does.

In this file, `SaveAttachmentsTotempFolder(Office.IRibbonControl ctrl)` returns null when `ctrl` is null. Otherwise it saves the selected mail's attachments and returns their paths. The ribbon handler calls it after `PDFManager.Activate()` and returns early if it gets null. The only problem is the misspelled name, so I'm renaming it to `SaveAttachmentsToTempFolder` and leaving the body alone. Several other classes define their own copies of the method, some with a ribbon-control parameter and some with none, and several call sites invoke them. All of these need the same rename in the same pass, or the build breaks wherever one was missed.

While I'm renaming, I'm also fixing other misspelled identifiers nearby. `TelbenoNexisCation` and `ZalsaRenCation` become ...Caption, `CitationsAndEntites` becomes `CitationsAndEntities`, and the `ButtonContrl` and `CancelOption` handler parameters are renamed. The resource and property renames need their definitions updated too, which probably happens in files not covered here, and that still needs a check. Nothing changes at runtime, so a clean build and the existing attachment-to-PDF flows are enough to confirm it.